The tray test helpers cannot drive the new update flow. Clicking the update menu item or the balloon opens a confirmation message box, and the helper that clicks waits for the click to finish, so the test never gets to answer the box and hangs. When a wait times out, the failure also just says "timed out" and gives no hint of which wait it was.

Right now Click and Raise both go through On, which runs the delegate on the UI thread and probably waits for its return value. That is fine for menu items that return at once. It breaks for "updateItem" and for the balloon click, because PerformClick (or OnBalloonTipClicked) shows a modal "Install OBS Deck v2.0.0?" box and does not return until the box closes. The test thread stays stuck in On and never reaches Answer, so nothing ever answers the box. I will have both helpers queue the work with ui.Post and return at once. Answer then finds the box and answers it, and the test goes on. The catch is that Click no longer guarantees the handler has finished when it returns. Anything that checks a click's effect must now wait with Until rather than assert right away. I still need to look at the existing callers with that in mind.

The new update tests call Until many times in a row, so a bare "timed out" says nothing. I will add a [CallerLineNumber] argument and put the line in the message. That argument takes the place of the optional ms parameter, so the limit becomes a fixed 20000 ms. Any caller that passes its own timeout has to be checked, because the number would now be read as a line number. The update tests should show both paths: a cancelled click followed by a confirmed balloon click, with no hang.